On the grade-entry page, the weight category picker misbehaves after visiting the page more than once: category names appear duplicated and selecting one runs its update several times. Each visit should show each category once and react to a selection exactly once.

When the class has more than one weight category, or a single one not named "All Grades", this code attaches a SelectionChanged lambda to weightPicker. That lambda writes the chosen category's name into tbWeight.Text. The old comment already admits the handler is attached on each navigation. The picker itself is reused, so every visit stacks another handler. The category names are probably also appended to the existing list again, which explains the duplicates. I could unsubscribe and clear the items on leaving. But an anonymous lambda can't easily be removed. So I'll construct a fresh SimpleListPicker("SELECT WEIGHT CATEGORY") each time before wiring it up.

Replacing the instance means whatever hosts the old picker has to pick up the new one. I still need to check where weightPicker is declared, whether it is created or added to the page elsewhere, and where it is shown. It may need to be a plain field rather than a XAML element. A test should navigate to the page twice and check two things. The picker should list each category once. A single selection should set tbWeight.Text once, to the right name.